The Way processing step compares job field types against an enum that no longer lines up with the job configuration's own field-type enum. Sequence-like and counter fields need to be recognised by the job's field type so they are tracked for later steps and a missing counter value is still rejected.

Right now, for each configured field, the code reads the value with xmlMan.TagSeek. If the field is a Counter and the value is empty, it throws "Não foi localizado o campo do tipo contador". It then sets the value on wdd and adds the field to fields when its type is Sequence or Unique. The unqualified WayFieldType is probably a local or ambiguous enum that is being retired. The field definitions carry JalvaTec.eForms.VO.Job.WayFieldType, which has PrintSequence and Counter. Under those names, the fields to collect are the print-sequence and counter ones. I fully qualify the type instead of adding a using, because another WayFieldType may still be in scope and a using could make the name ambiguous. The same kind of decoupling is happening elsewhere, where the MessageReceptionEnum member is being replaced with the literal 214.

One edge case: an empty Counter value throws before that field is collected, so every collected Counter field has a non-empty value. A test should check three things. An empty counter throws. PrintSequence and Counter fields end up in fields. Any other type is set on wdd but not collected. I still need to look at whoever consumes fields, since it may expect the old types.